When local printing is turned off, cloud replies are dropped before their stock-remaining signature is checked. Stock changes reported by the cloud therefore never trigger a stock refresh on those terminals. The signature should always be tracked, and a refresh flagged when it changes. Print jobs should still be skipped when local printing is off.

At present the reply handler in CloudPrintHelper returns early when App.Model.UseLocalPrinter is false. That return sits before the comparison of reply.StockRemainingSignature with OrderRuntimeSettings.StockRemainingSignature. So a terminal that does not print locally never sets MustRefreshStocks and never stores the new signature, which leaves its stock figures stale. The signature has nothing to do with printing. It was just caught by a guard that belongs only to the print-job handling.

The fix is to move the UseLocalPrinter check below the signature block, so it guards only the PrintJobs processing. I am keeping the early return instead of wrapping the print-job code in a condition, because that keeps the rest of the method unchanged. Storing the signature straight away still means that a repeated signature raises no second refresh. I am also rewording the comment so it says only that print jobs are ignored. A test should feed a reply with a new signature while local printing is off, and expect MustRefreshStocks to be set, the signature to be stored, and no print jobs to be handled. A second reply with the same signature should request no further refresh.